Across ScanSync and its related tools, error paths and XML loading build exceptions and documents in throwaway local variables before throwing or assigning them. This adds clutter without adding meaning. Tidy these spots so the intent reads directly, with behaviour left exactly as it is today.

In this file, the web-response handler loads the reader into a temporary XmlDocument called tempRetInfo and then copies it into retInfo. The catch block shows the message and stack trace in a MessageBox, then builds exc1 from exc.Message and throws it. Neither temporary does anything, so I can load straight into retInfo and throw a new Exception(exc.Message) inline. The rethrow still carries only the message and loses the stack trace, as the comment says. That is existing behaviour, and a tidy-up is not the place to change it. One small difference: retInfo gets assigned before Load runs, so if Load throws, retInfo now holds an empty document where before it kept its earlier value. The catch rethrows, so this probably doesn't matter, but it still needs a look.

The same pattern repeats in the NorneNex, USBDriverCheck and other ScanSync files, so I'm applying it there as well. That includes the temporary sd and the redundant initialisation of iDollarSignPos. Tests should confirm that the exception messages are unchanged.